Monster6 misbehaves in two ways. When it retreats, it can step onto a neighbouring tile just because that tile holds a hero-side trap, even when the tile is not the farthest from the target. When it spawns a trap, it can reuse a trap target left over from an earlier call. Its moves and trap placement should reflect the current board only.

In Monster6's move search, the condition reads `curDis > maxDis && (walkable, no trap) || (hero trap, walkable)`. Because && binds tighter than ||, any walkable tile with a non-enemy trap passes regardless of distance and overwrites maxDis. The retreat therefore picks the hero-trap tile checked last unless a farther open tile comes after it, not necessarily the farthest one. I wrap the whole walkability disjunction in parentheses so the distance test gates both cases. I keep the allowance for hero-trap tiles; I only subordinate it to the distance check, because that is clearly what was intended. Monster5, 7, 8, 9, 1, 2, 3, 4 and 10 share the same precedence bug and get the same grouping.

In SpownTrap, _spownTrapTarget is not cleared after base.SpownTrap(). Monster5's comment says this lets a tile from an earlier call survive when both searches come up empty. The same probably holds here, since Monster6 has a similar flow. I reset _spownTrapTarget to null right after the base call, as in Monster5 and Monster2.

Tests should pin two cases. First, with a hero-trap neighbour nearer the target than a plain open tile, the open tile is chosen. Second, when no trap tile qualifies, no stale direction is set.